The meshing code reaches the renderer pool through a namespace and a class that are both named WorldRenderer, so every call reads WorldRenderer.WorldRenderer.GetRenderer(). WorldRenderer should be a plain class, not a namespace, and the meshing code should use it that way and still compile.

Right now this file imports the WorldRenderer namespace and fetches pooled renderers through the fully doubled path WorldRenderer.WorldRenderer.GetRenderer(). It does this in two places: the per-chunk split loop and the merged-buffer path, which builds a TerrainRenderWrapper. Once the namespace goes away, both the using directive and those calls stop resolving. TerrainRenderWrapper is probably nested in the WorldRenderer class, so it would stop resolving too.

I'm replacing the namespace import with using static WorldRenderer. That keeps nested types like TerrainRenderWrapper usable without qualifying them, and lets the calls collapse to WorldRenderer.GetRenderer(). I could write WorldRenderer.TerrainRenderWrapper everywhere instead, but the static import is smaller and matches the sibling meshing file, which needs the same edit. Other files that import the old namespace still need a look. Arguments to Set stay unchanged, so the only check is that the project builds and that chunks still render terrain and water.